On the end-of-level screen, the next song's name stays visible even when the Next button is hidden, so players see a song title with no way to go to it. Buttons built in this GUI scene also make no sound when pressed, unlike the menu's. The name should show and hide with the Next button, and every button should give the confirm sound.

Today the end panel creates `EndNextSong` as a sibling under the panel root `s`, next to `NextButton`. Whatever logic toggles `btnNext` never touches that text, so it stays on when there is no next level. I'll build `nextSong` after `btnNext` and parent it to `e.btnNext.transform`, so deactivating the button hides the name with no extra bookkeeping. The other option, toggling the text wherever the button is toggled, means finding every such place, and it breaks as soon as one is missed. I still need to check the text's layout under its new parent, and check that no code looks it up by a path under `s`.

For sound, I'll register `gui.PlayGUISound(SoundKeys.uiconfirm)` on every `Button` in the canvas at the end of setup. I'll use `GetComponentsInChildren<Button>(true)` so buttons on inactive pages are included. A test should check that `EndNextSong` is inactive whenever `NextButton` is inactive, and that clicking any button, even one that starts inactive, plays `uiconfirm`.